The missing-value sentinel -9.99e+27 is typed out as a bare literal all over the FeatureSet code. It appears in initial values, in calls that blank out cut/fill, thickness and design-elevation readouts, in station/offset fallbacks and in equality checks, with mixed spellings (e+27 and E+27). Nothing ties these places to the library's notion of "missing", so a typo or a future change to the marker could break displays or comparisons without anyone noticing. Every such use should refer to the one shared missing marker. Displayed output and behaviour must stay exactly as they are now.

In this feature set class, several methods start values out as missing by assigning -9.99e+27 directly. SetCutFillItems does this for designElevation and cutFill. UpdateDeltaNEZInfo does it for de, dn and dz. The check-line code uses it for measuredStation and measuredOffset, and again as the fallback when GetStationOffsetOfPoint reports the point is off the alignment. The design-surface loop uses it for surfaceZ. The same literal is also passed straight into FormatHorizontalDistance and CutFillValueWithParam to make m_designElevation2Ctrl, m_designDeltaCtrl, m_cutFill2Ctrl and m_thicknessCtrl show their missing state. The library already has NLConstants.IsMissingValue for detecting the marker, so the code tests for "missing" through a library call but produces it from a hand-typed number. That mismatch is the problem.

My plan is to replace every occurrence with NLConstants.MissingValue, here and in the sibling FeatureSet files. Wrapping the literal in a private constant per class would be the narrower option, but it just moves the duplication into each class. The natural owner is NLConstants, which already carries the missing-value test and NL_MISSING_SMARTSTRING. Using a single Notelib constant means the value and the IsMissingValue check are defined in the same place. The constant has to equal -9.99e+27 exactly. If it is a true const double with that value, nothing that reads these variables changes behaviour, and the formatter and cut/fill controls keep rendering their missing text as before.

Exact equality needs the most care. Another file has AutoChangeWorkingStation comparing dNewStation == -9.99E+27, and values assigned from the constant are compared against it elsewhere. That only stays correct if the constant is bit-identical to the old literal. The e+27 and E+27 spellings are the same double, so unifying them is harmless. Values that arrive from outside the code, such as a station computed by GetStationOffsetOfPoint or a grade from GetGradeFromSurface, probably still use the library's own marker. I should confirm that marker is the same number, so that the code's own sentinels and the library's returned values still match. If IsMissingValue uses a tolerance instead of exact equality, that doesn't matter here, but it's worth knowing.

Each touched file needs Brimeto.Notelib in scope. One sibling file needs a new using directive for it. For this file I still have to check that the namespace is already imported, since it would be odd to rely on NLConstants without it. I also want to grep the rest of the project for leftover -9.99e+27 and -9.99E+27 in code. Comments that mention the literal, such as the note in the design-change method, can stay as documentation of the value, but code should not.

A test should pin down that NLConstants.MissingValue equals -9.99e+27 and that IsMissingValue returns true for it. A second test should drive SetCutFillItems with no job open, and UpdateDeltaNEZInfo with an invalid location. Both should check that the controls show the same missing text they show today. Another case should take an off-alignment shot through the check-line path and confirm that DesignStation ends up as the missing marker when the interval is not fixed.